The mock platform client stores a player name and copies it into every lobby player entry. Nothing that reads the lobby's players ever shows a name. The mock should stop carrying that unused name so it reflects only what callers actually rely on.

Right now MockPlatformClient keeps a private playerName field. SetPlayerName writes to it, and the PlayerListItem property builds a MockPlayerListItem with both accountId and playerName. No consumer of the lobby's player list shows a name, so the field is dead weight and suggests behaviour the mock doesn't need. I'll drop the field and the playerName member on MockPlayerListItem, and build list items from accountId alone. One option is to delete SetPlayerName outright. But it looks like part of the client surface callers use, so I'll keep it as a no-op with a short comment saying why it holds nothing. That keeps callers compiling.

I still need to search the project for any remaining reads of MockPlayerListItem.playerName, because those would now fail to build. Any test should pin down that lobby entries still carry the right accountId after SetPlayerName is called.